The monthly awards are unreliable over a season. The player-of-the-month award does not reliably come out for the same month as the manager award, and nothing checks that either award returns once a season ends and the next one begins. The season-end test should confirm two things: on every day a manager-of-the-month award arrives, a player award arrives too, and monthly awards come again in the new season. Without this, a career can quietly lose its monthly awards after the first year.

The season-end test plays until the season ID changes and checks the golden boot and golden glove winners. It never looks at monthly award messages. The only monthly check is the standalone fact about awards arriving on a month's first day after league matches and the first four weeks, and that fact runs only at the start of a career. Two faults could hide there. The player award works out its month from CurrentDate.AddSeconds(2419200), which points 28 days ahead instead of back, so it can pick the wrong month. And if the award state is not cleared at season end, later monthly awards may never come. The game side is being fixed with a negative offset and a resetAwards() call after calculateGoldenAwards(), and I want the test to hold both fixes in place.

I'll move the body of the existing fact into a static MonthlyAwardsArrive helper and keep the fact as a one-line call. That lets the season-end test reuse the exact same play-on-and-check logic once the new season starts. Copying the steps would let the two drift apart. The helper's doc comment should say what it waits for.

Inside the PlayOn callback I'll union every MANAGER_MONTH and PLAYER_MONTH message into a set of (type, day) pairs before the season check returns. That way messages seen on any tick are kept, repeats collapse, and m.Date.Date ignores the time of day. After the golden award assertions, I'll compare the ordered manager days with the ordered player days. This should catch a player award that is missing or misdated in any month. A month where neither award arrives is not caught by this comparison; the MonthlyAwardsArrive call afterwards probably covers the new-season case, since it plays to the club's first league match and the next month's first day.